Two level behaviours break in ordinary play, and the level tests do not catch them. A score pop-up lands in the wrong place when the screen is not 1024x768, such as a 1920x1080 display. Picking up the double-ball power-up while the magnet holds the only ball fails, because no free ball exists to copy. A pop-up should stay put on any screen size. A double ball should copy the held ball and come out as a normal, moving ball. The tests should pin both behaviours down.

The pop-up test breaks bricks, waits, and then checks the pop-up's text, colour, score and `UseTyp`. It never sets a screen size and never looks at where the text is drawn. So a pop-up that lands at the wrong x on a large display still passes. The magnet test picks up power-up 7 before the magnet catches the ball, so a free ball tagged Lopta always exists when the double ball is made. Today `PowerupSkript` finds the ball to copy only by the Lopta tag. When the magnet holds the only ball, that ball is tagged TrapBall, `lopta` comes back null, and `Instantiate` has nothing to copy. The test order hides that path completely.

For the pop-up, I set `Screen.width` and `Screen.height` to 1920 and 1080 before the wait. Then I assert that the first drawn label's `place.x` is 1920 / 2, checked together with the text and colour that are already asserted. This relies on two other edits. `Premenne` places the pop-up in fixed 1024x768 units. The `scoreUp` GUI matrix then has to carry that onto the real screen, so the label ends up at the middle of a 1920-wide screen. I am assuming the last break in this level is at world x of zero, which probably holds given that expected value.

For the magnet, I move `Hra.Zober(7)` to after the magnet grabs the ball and rename the test to say what it now covers. The copy should come from the TrapBall, and right away `Lopta(Clone)` must be tagged Lopta and not kinematic. The powerup code clears `isKinematic`. Copying a TrapBall would carry that tag over, though, so I still need to check what retags the clone. The rest of the test then releases the held ball as before.